Several test classes in the host test suite each carry their own copy of the routine that loads the game's tables: it boots PreLoad, a BundleManager holding the ClientProto bundle from the data folder, and Globals, then reloads static data. The battle tests, the feature tests and probably others repeat this word for word. Other drive steps such as waiting, logging in, starting fresh and pressing grid cells are also duplicated. One shared copy should serve every test file, so a fix to table loading or to the data path applies everywhere at once.

In the battle tests, LoadTables returns early when Globals.Instance already has a BundleManager whose m_mBundle contains "ClientProto". Otherwise it creates a PreLoad object with MWGUIManagerMobile and PreLoad, adds a BundleManager, opens the ClientProto.assetbundle through WWW, adds Globals and calls StaticDataManager.shareManager.reloadDataAndResource(). The path is resolved from [CallerFilePath] as "../../002_LitJson/data" relative to the test file. The feature tests hold an identical copy, and the story flow tests hand-roll Until, Press, the login sequence and the event-subscriber snapshot.

I am moving all of this into one internal static class, Drive, in the shared test file, and making LoadTables internal there. The battle tests then call Drive.LoadTables() in Fight, in the PvP decision test and in the buff test. With the local copy gone, the System.IO and System.Runtime.CompilerServices usings are no longer needed here. I could write "using static Drive" as the story flow file does, but the explicit Drive.LoadTables() prefix keeps it clear where the call comes from.

One edge case is CallerFilePath. The default still resolves to the caller's file, not to Drive's own, since the compiler fills it in at each call site. So the path is still resolved relative to each calling test file, just as the local copies resolved it. The early-return guard stays as it is, so calling LoadTables from several tests, in any order, still loads once per process. A test should confirm that the battle fight with a fixed seed still gives the same outcome string, and that the story-chapter test still passes after the move.